Resetting families made by templates back to their templates (the 205 reset handlers) has no transaction description of its own. Such a reset should be recorded in the transaction history under a distinct, localized label, so that users can recognize it when reviewing or undoing changes.

The reset handler in ConcurrentResetFamiliesByTemplateCommandHandler runs in one transaction and wants TransactionDescription.FamilyPropertiesByTemplateReset. That value has to exist. The TransactionDescription enum currently ends at FillProductPropertyFromIfcModelCommand = 210. Each member carries a LocalizeEnumMember attribute that points at a Strings resource, so I add member 211 and also a matching FamilyPropertiesByTemplateReset property in the generated resource accessor. The property follows the existing pattern: it calls ResourceManager.GetString and throws a NullReferenceException naming the key when the string is missing. The summary reads "Сброс свойств семейств по шаблону", and the .resx files probably need the same key in each culture, otherwise the getter throws.

I give the new member the next free value and do not reuse an old one, because stored transactions probably keep the numeric value. In the same area the handler passes TransactionMode.Default explicitly and gives explicit type arguments to its Reset calls. Tests should check that a reset by template goes through on the project's command bus, and that the label for 211 resolves without throwing.